When the student grid is reloaded several times in quick succession, the background web service calls can finish out of order. An older result can then overwrite a newer one, leaving stale data on screen. The grid should always show the most recent load's result.

Right now the load method starts a Task.Run that queries the web service (checking the "SolmeVia" addon along the way) and then marshals back with BeginInvoke to set dataGridView1.DataSource and DataMember. Nothing ties a result to the request that produced it. So if a second load starts before the first finishes and the first completes last, its dataset wins. Cancelling the task with a token would not help much, because the service call itself probably cannot be interrupted. I'd rather tag each load with a sequence number. I add an int field, _cargaActual, increment it on the UI thread when a load starts, and capture that value. Inside the BeginInvoke callback, which also runs on the UI thread, I drop the result unless the captured number still matches the field.

Because both the increment and the comparison happen on the UI thread, no locking is needed. Abandoned tasks still run to completion, but their work is simply discarded. A test should fire two loads where the first returns later, and check that the grid holds the second load's data.